The positioning dialog, FPositionierung, still refers to the host's libraries under the old TORTERIO names. It uses the TORTERIO namespaces, the TORTERIODataSource type, and TORTERIO.PlugInLib.PlugInManager to look up the current user. The host library now uses the ISH names: ISH, ISH.ISH2DEngine.ISHGraphObjects, ISHDataSource and ISH.PlugInLib. The rest of the plug-in is moving to these names as well. This form has to follow, or the project will not build against the current host. Its behaviour should stay exactly as it is, including how it saves positions and records who created or changed a row.

FPositionierung imports TORTERIO, TORTERIO.ADGV, TORTERIO.BLL, TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects and TORTERIO.XMLStructure. It keeps its data source in a field typed TORTERIODataSource, and its constructor takes the same type. When it saves a position through the insert manager, it fills cruid on insert and chuid on update. Both come from TORTERIO.PlugInLib.PlugInManager.Instance.SecurityProvider.CurrentUser.ID, in two separate save paths. None of this needs new behaviour; it is a rename. The host library is now exposed as ISH, the engine namespace is ISH.ISH2DEngine, and the graph objects are in ISH.ISH2DEngine.ISHGraphObjects. Sibling files such as FAnnoHTMLEditor and CAnnotationSet are being switched the same way.

I map each name one to one. TORTERIO becomes ISH in the imports, TORTERIODataSource becomes ISHDataSource, and the four fully qualified PlugInManager calls become ISH.PlugInLib. I could drop the qualification on those calls and rely on an import, but that would change more than the rename needs. Keeping them fully qualified matches how they read now and keeps the change mechanical.

The constructor's parameter type changes. Every caller that builds an FPositionierung probably now passes an ISHDataSource already, since the new data collector and the test host use that type, but the call sites still need a look. I also need to check that ISH.ADGV and ISH.BLL really exist under those names. I should confirm that no TORTERIO-prefixed identifier remains elsewhere in this file, in the parts between the save paths.

A test should open the positioning dialog with an ISHDataSource and the label text. It should save a new position and check that the row carries the current user's ID in cruid and a timestamp in crdat. It should then save the same label again and check that chuid and chdat are set and that the update's where clause matches on beschriftung. That pins down that both save paths still behave as before, and the build itself shows that the names resolve.